The drop shadows drawn under crack lines and dots in the spyglass overlay get their blue channel from `CrackSteps`, an unrelated constant, instead of a fixed dark colour. The shadow tint should be a stable near-black so it does not shift whenever that constant is tuned.

Both shadow passes build their colour as a Color32 with red 10, green 12 and blue `CrackSteps`. The shadow is the offset Dot near the end of the crack-drawing routine, and the offset Stroke inside Line. `CrackSteps` is a count that controls how the crack is built, not a colour component. Reusing it as the blue byte couples the shadow colour to crack generation. Changing the step count would silently tint the shadows, and a value above 255 would not fit in a byte. The intent is plainly a dark shadow sitting just under the light strokes.

I am replacing the blue component with a literal 16 in both places, so the shadow stays near-black. I am not adding a named shadow colour, because two literal sites are easy to keep in step. Alpha stays as it is: 150 for the dot, and 150 scaled by strength for the line. The highlight colours and offsets also stay the same, and `CrackSteps` keeps its real use. A test, or a pixel check of the generated texture, should confirm the shadow colour is (10, 12, 16) whatever `CrackSteps` is set to.